When a remote player's view snaps to the end of its action queue, the action that is currently playing never has its final state applied, so the player can end up visually out of sync. Snapping should finalize the in-progress action first, then the queued ones in order. Resetting the view should also drop any lingering current action.

Right now SnapStateToEndOfQueue dequeues every pending IQueueAction from _actionQueue and calls ApplyFinalState on each in FIFO order. Its own summary says the current action is deliberately left out. The result is that an action midway through its animation never reaches its end state. Whatever the later queued actions assume about that state can then be wrong. The fix is to call FinalizeLastProcessedQueueAction before draining the queue, which keeps the FIFO order correct: the current action came first, so it has to finish first. I'll update the summary to say the current action is finalized first.

Separately, the reset path calls HideJailInstant and ClearActionQueue but leaves _currentQueueAction set. A later snap after reset could then finalize a stale action from the old state. I'll null it out there. I still need to check that FinalizeLastProcessedQueueAction handles a null current action and clears it afterwards, so it isn't applied twice. A test should start an action, queue more behind it, snap, and check that every final state is applied once and in order.